The settings form has two labels that both read "Get detail": the one for the list-fetch interval and the one for the detail-fetch interval. That makes them impossible to tell apart. The list interval label should have its own text. The last-update time that is saved when settings change should also be recorded in UTC rather than local time.

When the form applies translated texts, it sets both LblIntervalList.Text and LblIntervalDetail.Text from Tran.GetDetail. The two interval rows therefore look the same. The list label was probably wired to the wrong string by a copy-paste slip. The translation class has nothing suitable for it, so I'm adding a "Get list" string next to GetDetail and NextPage and pointing LblIntervalList at it. Any other translation classes or language files that mirror these fields may need the same entry, and I still need to check for them.

In the save path, Session.LastUpdate is stamped with DateTime.Now. I'm switching it to DateTime.UtcNow so the value doesn't depend on the machine's time zone or daylight saving. Any code that compares LastUpdate or shows it to the user needs a look, because it may assume local time. A test should check that the list and detail labels get different texts, and that LastUpdate has Kind set to Utc after saving.